Several fixed values are written inline in the main window code: the accepted capture interval bounds (350 and 600 ms), the extra 100 pixels the window grows by to show the hover controls, and the updater program name "Updater.exe". If any of these values changes, every spot has to be found and edited by hand. These values should be defined once and shared, with no change in behaviour.

Right now the startup check resets Properties.Settings.Default.CaptureTime to the default from its settings metadata whenever the value is below 350 or above 600, so 350 and 600 themselves are kept. The hover handler sets Height to ppcCanvas.CanvasHeight plus a literal 100 before showing hiddenControlGrid and hiddenMenuGrid. The update path passes the literal "Updater.exe" to Process.Start, along with the app URL, app name and current version. None of these literals has a name, so nothing ties them to the same values used elsewhere. I'll point all three places at members of the shared Constants class. Since this file is the only one I'm editing, I still need to confirm that Constants already defines the minimum, the maximum, the hidden control height and the updater name, and that their values match exactly. I'm not moving these into user settings or string resources, because they are fixed program values rather than user-editable or localized text.

The comparisons keep their shape, so both bounds stay inclusive. The comments above them still mention 350 to 600 and 100, so they need to stay true to the constants. A test should check CaptureTime values of 349, 350, 600 and 601, confirm that 100 falls back to the default, check that the window height after hover is CanvasHeight plus the same 100, and check that the updater is launched under the same name.